The completion handler for the background worker that inserts the automatic record (zápis) is misspelled as "backgroundWoker". It sits next to correctly spelled handlers like backgroundWorker_ProgressChanged. It should be spelled consistently so the code is easier to search and less confusing to maintain. Behaviour must stay exactly the same.

The handler that closes the progress window and resets progressBarNacitani to zero is named backgroundWoker_RunWorkerCompleted. The ProgressChanged handler beside it is spelled backgroundWorker_ProgressChanged. Anyone searching for "backgroundWorker_" handlers misses this one, and the typo looks careless. Nothing about behaviour is wrong. The handler runs after completion, cancellation or failure and resets the bar so the next generation starts from zero.

I rename the method and its one subscription, where RunWorkerCompleted is wired up before RunWorkerAsync, in the same edit so the build still compiles. The handler is private, so it is probably referenced only in this class. Still, I'll grep the project for the old name, including any XAML or designer wiring, before finishing. There is no logic change and nothing new to test. A quick manual run should confirm the progress window still closes, the bar resets, and the wait cursor is cleared as the comment says.